The job system no longer lines up with the shared gameplay types, which now live in the `Assets.Scripts.*` namespaces under their current names. Plant collection jobs, fetch jobs and output-emptying jobs still use the old names for plant functions, work types and resource-slot priority, and so they break the build. The job system should use the same plant-function, work-type and priority values as the subtask, field-occupant and worker code, with job behaviour kept as it is. Lowest-priority slots should still get no fetch jobs, and the priority thresholds for filling and emptying slots should stay where they are.

Today the job system checks `PlantFunction.Collect` when it looks for finished plants marked for collection. It creates the collection work subtask with `WorkType.CollectPlants`. It also compares slot priority against a separate `ResourceSlotPriority` enum. `CreateFetchJobsForIdleWorkers` bails out when the priority is `<= ResourceSlotPriority.Low`. The fill and empty priority formulas branch on `>= ResourceSlotPriority.Default`. The neighbouring code now uses `PlantFunction.Collectable`, `PlantFunction.MiningSpot`, `WorkType.Collect` and a single `Priority` enum with values such as `No`, `Medium` and `Disabled`. This file refers to names that no longer match, and it does not import the namespaces those types now come from.

The fix is to add the `using` directives for the Battle, Settings and Scanner namespaces and to switch each reference to its current counterpart. Collection uses `Collectable` and `WorkType.Collect`. The fetch cutoff becomes `Priority.No`, and the fill and empty split becomes `Priority.Medium`. I could instead reintroduce aliases for the old enums, but that would leave two parallel priority concepts. The field-occupant code already maps its old `Priority.Low` onto `Priority.No`, so I follow that same mapping rather than guess a new one.

The `<=` and `>=` comparisons only keep their meaning if `Priority` is ordered the same way the old enum was. I still need to check that `No` is the lowest value that should block fetching. I also need to check where `Disabled` falls relative to `No`: if it sorts above, disabled slots would suddenly get fetch jobs. Moving to `WorkType.Collect` also matters beyond compiling. The subtask's duration lookup keys on `WorkType.Collect` together with `PlantFunction.Collectable` to return `CollectDuration`, so collection work probably only gets the right duration with this name. Other call sites of these enums need a sweep too.

A test should check four things. A slot at the lowest priority produces no fetch jobs. An input slot at medium priority or above gets the `1.0f + fillLevel` base priority, while a lower one gets `1.0f - fillLevel`. Output slots follow the mirrored `2.0f - fillLevel` versus `fillLevel` split. A collectable plant marked for collection yields a work subtask of type `Collect` whose duration comes from the plant's collect settings.